In the Excel export code, the parameter of GetIndexSensorDateCells is named sensorKey. The value it writes into the second column of each measurement row is the sensors used. The name should match the value, so the method reads correctly, in step with similar naming cleanups elsewhere in the domain code.

GetIndexSensorDateCells builds the leading cells of a measurement row. It writes the measurement number as a CellNumberFormat, then the string it is given, then the short date, then the time of day, and it advances columnOffset for each cell. The string parameter is called sensorKey, but the second cell is meant to hold the sensors used in the measurement. That is probably a combined description, not one key. The name misleads anyone reading the method or its call sites.

I am renaming the parameter to usedSensors and updating its single use inside the method. Cell order, formats and offsets stay as they are, and the parameter is positional, so callers need no change. I will still check the callers to confirm that what they pass really is the used-sensor text. Behaviour does not change, so existing export tests should pass unchanged. At most, a test should pin down that the second cell equals the value passed in.